Several things in the job tree misbehave. Jobs under the wastebasket are still offered as paste and move targets. Clicking the wastebasket itself leaves the previous job's tests on screen instead of clearing the test views. The parent-trail entry in the job popup menu does nothing. Editing tests can open the wrong job when two jobs under different parents share a name. Pasting tests from the main window's Edit menu should behave exactly like Paste in the tree's popup menu. Users need the tree to respect the wastebasket, navigate to parents and always act on the job they actually selected.

The check that decides whether a node is a valid target compares the root node's Tag with Utilities.TS.Wastebasket. That value is the translated caption, and the root's Tag is not that text. So the comparison never matches, and nodes under the wastebasket pass as targets. The caption the user sees is in column 0, so I will compare against RootNode.GetDisplayText(0) instead. The focus-change handler has the opposite problem: it compares the Tag with the literal "Wastebasket". The tag is probably spelled "WasteBasket", so that branch never fires, ParentOrNoJobClicked is not raised and the test views keep the old job. I will fix the casing. I still need to check what the wastebasket root's tag really is where the tree is built.

The popup menu maps captions to handlers, and Utilities.TS.ParentTrail falls through to null, so the item is inert. I will add a handler that selects FocusedNode.ParentNode when there is one. For a top-level job the parent is the project node, and for a root node nothing happens, so a null check is enough.

EditTests_ItemClick looks the folder up by the text in column 0. Job names are not unique across parents, so this can open a sibling namesake. _selectedJob already holds the job's ID, and _project.getFolder accepts an integer, so I will look the folder up by Convert.ToInt32(_selectedJob). Paste_ItemClick becomes internal. The main window's Edit ▸ Paste can then probably reuse it rather than duplicate the clipboard parsing, which keeps the single "IDCCOPYCSV|…" format handled in one place. That wiring, and the changed PasteItemClicked handler, belong on the main window side.

Tests should drive the real main window. A node under the wastebasket must be rejected as a target. Focusing the wastebasket root must clear the test details grid. The parent-trail item must select the parent, and the project node for a top-level job. Edit tests on one of two same-named jobs must open that job. Edit ▸ Paste must land the copied tests in the selected job.